When the state that owns AudioPlayForFadeInAndOut is left while its clip is playing, the clip keeps sounding. On re-entry the action can also carry a leftover fade-out from the last visit. What's wanted: leaving the state silences the clip, and every entry starts cleanly with a fade-in that holds at the set volume.

Right now OnExit only sets isFadingOut and resets fadeTimer when the source is still playing. Its comment assumes later OnUpdate calls will carry the fade and stop the source. Those calls no longer happen after the state exits, so nothing ever stops the source, and the clip plays on. I could try to drive the fade-out from somewhere else, but nothing runs the action once the state has exited. The simple, dependable fix is to call audioSource.Stop() in OnExit, keeping the null and isPlaying guard. The class summary and the comment both need rewording to match.

There is a second problem. OnEnter resets isFadingIn and fadeTimer but never clears isFadingOut. If the state is left during the end-of-clip fade-out, the next entry starts with that flag still set. So OnEnter should also set isFadingOut to false. A test should cover both cases. After leaving mid-play, the source is stopped. After leaving during the fade-out and coming back, the clip plays and holds at the configured volume of 0.5.